The HOBBillingInputDetailsResponse view model mixes two kinds of members in one file: plain string pass-through properties, and the typed and derived ones (the billing date, the amount, quantity and per-item rate fields, and the computed document flag). These typed members carry their own notes on equality and dirty marking. I want them kept in their own part of the class so each group can be edited and reviewed without touching the other. Bindings, dirty tracking and property-change notifications must behave exactly as they do now. Sibling view models get the same split.

Right now the view model is one non-partial class over BaseEntityWrapper<HOBBillingInputDetailsResponse>. It holds string wrappers like AccountCode, HOBRank, HOBCurId and HVS_ID. Mixed in with them are BillingDate (DateTime?), OriginalAmt, BaseAmt and HBI_PerItemRate (decimal?), Quantity (int?), and the read-only IsDocumentId. Every setter does nothing while Entity is null. Otherwise it writes and calls AddConditionalIsDirty only when Object.Equals says the value differs, and it calls RaisePropertyChanged on every assignment, whether or not the value changed.

The typed properties are where the subtle rules sit. The comments say DateTime equality ignores DateTimeKind, decimal equality ignores scale, and null to 0 counts as a change. IsDocumentId is derived from HVS_ID and has no setter. Keeping them interleaved with the uniform string wrappers makes both groups harder to maintain. The fix is to mark the class partial and move these members into a separate part of the same class. I keep the rest of this file as it is. I am not extracting a helper or a base type, because that would change the shape of every setter and put the exact dirty and notify semantics at risk.

C# requires the partial modifier on every declaration of the type. The class line here gains it, and the companion part probably declares the same namespace, the same class name and, if it repeats it, the same base type. Each moved property must keep its body exactly, including the (DateTime?)null and (decimal?)null fallbacks in the getters. If a member is dropped from this file and not added to the other part, the build breaks wherever code references it, but a binding that names it only fails at run time. If a member ends up in both parts, that is a duplicate-definition error. The compiler catches a duplicate, but not a dropped member that is only bound by name.

IsDocumentId needs care. Its getter returns string.Empty only when Entity is non-null and HVS_ID is null or empty, so with no entity it reads "Y". The summary does not mention the no-entity case. I move the expression as it is, because this task is only about where the code lives. Whether the no-entity result is right needs its own look, separate from this task.

The same split applies to PostponeWODetailViewModel, CopyParentComponentRequestViewModel and EntProjectPurchInvComparatorResponseViewModel. Each becomes partial and loses its typed or derived members from its main file. In CopyParentComponentRequestViewModel the OnNameChanged and ExternalChanges fields and the helper methods leave the main file too. Partial hooks such as OnLastCompletedDateChanged stay behind while LastCompletedDate itself moves, so I need to check that references between the two parts still resolve. XAML bindings and any reflection over property names should be checked to confirm nothing depends on declaration order.

Tests should pin behaviour, not layout. For each moved property, I set a value with no entity and check that nothing is written or raised. Setting an equal value must raise PropertyChanged without dirtying the record. Setting a different value must dirty it. Null to 0 on Quantity must count as a change, and 1.0 to 1.00 on OriginalAmt must not. BillingDate differing only in Kind must not dirty. IsDocumentId must have no setter and must return string.Empty for an empty HVS_ID and "Y" for a non-empty one.